When polling is started, the controller only refreshes the basic real-time reading. Waveform samples and flicker/harmonics data for chosen channels are never fetched during the update loop, so a live view cannot show them. The poll should also fetch those when asked, for the requested channels, and deliver each through the usual command-completed event with its data.

Right now the update loop started by StartUpdate probably issues only COMMAND_REALTIME each cycle and raises its completion with the reply bytes as the attachment. The controller does expose UpdateWaveform, UpdateWaveformChannels, UpdateFlickerHarmonics and UpdateFlickerHarmonicsChannels, but nothing in the loop seems to act on them yet, so COMMAND_REALTIME_WAVEFORM and COMMAND_REALTIME_FLICKER_HARMONICS never run while polling. I want the loop to check each flag every cycle and, when it is set, send the matching command for its channel list and raise a completion with the channel names in Info and the reply bytes in Attachment. That matches how other results reach listeners and avoids a separate callback path. Leaving the real-time command untouched keeps existing listeners working. Whether an empty channel list should skip the command still needs a look, and the simulated meter in the tests has to answer both commands.

The test sets both flags, with U1 and I1 for the waveform and U1 for harmonics, and waits for the waveform, harmonics and real-time completions. It asserts that both new commands succeed, that the waveform completion reports the channel array it was given, and that its attachment is not empty. To check that the harmonics reply is real data and not filler, it compares the float at offset 0 of the harmonics reply with the float at offset 176 of the real-time reply, which the test comment calls the THD of U1.